The "situazione codici di uscita" window (qualera.Form1) needs to list warehouse movements that carry an exit code. When it opens, each movement with a code should show as a row with the code, the article code and the quantity unloaded. That lets users check which goods left under which code. The behaviour should also be covered by a test.

The test class already builds a database with the existing helpers `database`, `anagrafiche` and `acquisto`, and it drives forms through `esegui`. So the natural check is to insert a movement through `manager_tabella_movimenti_magazzino` with `codice_uscita_operzione_da_magazzino` set, open `qualera.Form1` by invoking `Form1_Load`, and inspect `dtgrid`. The form probably needs its loading logic written or fixed so that it reads movements carrying an exit code and fills the grid with the code in column 0, the article code in column 2 and the unloaded quantity in column 6. The form's column layout should be checked against this.

The data comes from `acquisto`, which probably also writes movements. Those have no exit code, so the test should prove that only the coded movement appears: exactly one row. The row count has to subtract the new-row placeholder when `AllowUserToAddRows` is on. The article code is expected to be "S1", which probably comes from article 1 seeded by `anagrafiche`. I check the quantity as a double (200) because the grid cell may hold a decimal or a double, and comparing as a string could fail on formatting.